Several names around the ending screen and the start screen do not say what they mean, which makes the ad pacing and the return-to-level-list flow hard to follow. The static counter `win` counts visits to the ending screen, not wins. `levelbool` is a flag that asks the start screen to open the last terrain's level list. `func1` shows the start canvas. `RccActive` starts the race countdown. Please rename them so they describe their purpose. Behaviour must stay exactly the same, and the tests must keep passing.

In EndingScreen the static int `win` goes up by one in every Start. On both the failed and the complete branch, when ADSUNLOCK is 0 and `win > 1`, the counter is set back to 0 and an ad is then shown. It never tracks victories, so the doc comment already describes it as a visit counter. I rename it `visits`.

The static `levelbool` is set to true by the method that loads "StartScreen". PlayScreen reads it, clears it, and opens the desert or forest level list depending on EnvNumb. I rename it `openLevelList`. Because both fields are public statics, every reference in other files has to change in the same step: PlayScreen's check and reset, the test base class that resets both statics before each test, and the MenuTests case that sets and then asserts the flag. Otherwise the project will not compile.

While I am in these files I also rename two private methods. PlayScreen's `func1` becomes `ShowStart`. camRotation's `RccActive` becomes `StartCountdown`, since all it does is start the StartingGame coroutine. `RccActive` is called through `Invoke` with a string, so the string literal has to be updated together with the method name. Otherwise the invoke silently finds nothing and the countdown never starts. The compiler would not catch that mistake.

There is no logic change. The comparisons, the resets to 0, and the order of Unity Ads before AdMob all stay the same. The existing test that opens the desert list after "next level" pins down the renamed flag. A quick check that the countdown still begins would cover the `Invoke` string.